The drag-and-drop handler that links dropped mails and documents to a client or case file no longer builds. The shared mail and attachment helpers now live directly under the Comun.Auxiliar namespace, and the enums it relies on use new member names: selection types, attachment types and directory types. The handler needs to follow those changes. Dropping mails or files onto a client or case must still import into the same places as before: the entry folder for entry options and the documentation folder for documentation or file options. Otherwise users lose drag-and-drop import entirely.

This handler has two jobs. For mail drops, it fetches the first dropped mail through AuxCorreos.ObtenerCorreo, optionally over IMAP when the drop carries an account line. It then opens frmSeleccionarFicha, restricted to case files or clients depending on EsExpediente(iyear), and links the mails through AuxCorreos.AsociarCorreos. For document drops, it picks an attachment type and a directory type from the option the user chose, then calls AdjuntoHelper.ImportarAdjuntosYCarpetas. Every one of these calls goes through the old namespaces Auxiliar.Correos and Auxiliar.Adjuntos, and through enum members that have since been renamed. That is why the file stops compiling.

The mail helper class AuxCorreos is now declared directly in Comun.Auxiliar, so the qualifier becomes Auxiliar.AuxCorreos. I expect AdjuntoHelper to have moved the same way, since the TimeReport code calls it unqualified, but I still need to confirm where it is declared. The frmSeleccionarFicha.tipoSeleccion members are now PascalCase, so soloExpedientes and soloClientes become SoloExpedientes and SoloClientes. That part is a mechanical rename.

The attachment and directory enums need more care, because the new names are not a letter-case change and I have to keep the meaning. On the entry path, the old code used TipoAdjunto.Actuacion for a case and TipoAdjunto.Normal for a client. I map these to ActuacionExpediente and ActuacionCliente, which spell out what the branch already did. On the documentation path, Referencia and Variable map to Expediente and Cliente. For the directory type, the old actuacion becomes AdjuntosHistorial, which is the same member the TimeReport form now uses for entry attachments, and the old documentacion becomes Adjuntos. I should check the enum declarations to confirm that each new member keeps the same underlying value or routing. A wrong pairing would still compile but would send files into the wrong folder.

AuxCorreos.ObtenerCorreo now takes an extra boolean after the mail id. Its meaning is unclear from this call site, so I need to read the method before choosing a value. My assumption is that false keeps the previous behaviour, because this handler only wants the mail's node, subject and download date to prefill the dialog. I should not change behaviour here. Other callers of ObtenerCorreo, AsociarCorreos and ImportarAdjuntosYCarpetas elsewhere in the project probably need the same qualifier and argument updates, so I will search for every remaining reference to the old namespaces.

A few edge cases matter. The subject is only taken when IdsCorreo has entries, yet the code indexes IdsCorreo[0] regardless. I leave that logic exactly as it is. When the dialog has already created an entry, OpcionSeleccionada is forced to asociarExistente so the mails attach to it rather than to a second new entry, and that flow must stay untouched. In the document branch, the documentation and file options pass null for the date and -1 for the line, while the entry options pass fechaActu and lineaActu. Only the enum values should change, not these positional arguments.

A test should drop documents on a client and on a case under each of the four options. It should check that the attachment type and target directory match what was produced before: entry folder for crearNueva and asociarExistente, documentation folder for asociarDocumentacion and asociarFicha. It should also drop a mail from an IMAP account and from a local source, and confirm the dialog shows only case files or only clients as appropriate. The mails should end up linked to the dialog's entry without a duplicate being created.